HttpTool still keeps a field holding the body of the most recent Post, even though each request already carries its own body to its callbacks. That shared value is overwritten by every new Post and misleads readers. It should go, and overlapping posts must still behave correctly.

Right now Post copies param into the instance field _param and postName into _postName. The comment there says each request carries its own body and timeout action to its callbacks, and that these fields only hold the latest post's values. So _param is redundant. Worse, it is shared across requests, so any code that read it in a callback could see another request's body once two posts overlap. I could turn it into a per-request map, but the request already has the body, so I just drop the field and trim the comment. I keep _postName and the callback dictionaries as they are. I still need to search the project to confirm nothing else reads _param.

The test should pin down overlapping posts. In it, a Post to "advertisA" issues a second Post with the same postName and body from its success callback, and exactly one answer must arrive. That test and GetTables each have their own frame-stepping loop with a sleep. I will fold them into one StepUntil helper that takes a condition and steps up to 100 times with 100 ms sleeps. That also gives the nested-post test the same 10-second ceiling as GetTables instead of its current 50 iterations.